The expenses form (FrmSpese) still talks to the database through SQL Server classes and calls stored procedures by their "dbo."-qualified names. The application is moving to MySQL, so the expenses list, the check for associated documents and the error shown when a voce can't be deleted need to work against a MySQL database, in the same way as the other forms.

Right now FrmSpese imports System.Data.SqlClient. It loads the list through an SqlDataAdapter on "dbo.Sel_ListaSpese" and checks associated documents through "dbo.Sel_CheckExistsDocAssociato" with an @IdNumDoc parameter. In the grid click handler it catches SqlException so it can show "Impossibile eliminare la voce!". Against a MySQL connection none of this works. CurrentSession.DbConnection is probably becoming a MySqlConnection, and SqlDataAdapter won't accept that. The "dbo." schema prefix means nothing in MySQL, so the procedure would not be found. And once the provider changes, a database error would surface as MySqlException, slip past the SqlException handler and fall into the generic mostraErrore path instead of the friendly message.

So I'm swapping the import to MySql.Data.MySqlClient, using MySqlDataAdapter with the bare procedure names, and catching MySqlException. The edits stay small and match what is being done in FrmNumerazioneDocumenti, FrmEleClienti and the Cls* classes. I'm not adding any abstraction over the provider, because every other form uses the concrete adapter directly. I'm keeping CommandType.StoredProcedure and the "@IdNumDoc" parameter name. Whether the MySQL procedure declares a matching IdNumDoc parameter still needs a look, along with the procedures' existence in the MySQL schema. A test should load the expenses list, check a voce that has documents and one that doesn't, and confirm that a failed delete shows the friendly message.